Building a QuantityData currently requires passing the add, remove and question callbacks every time, even when a caller has no use for them. Callers that only need plain quantity selection should be able to skip those three arguments and have them left unset.

The QuantityData constructor takes twelve positional parameters. The last three, AddQuantity add, RemoveQuantity remove and QuantityQuestionControl question, have no defaults, so every call site has to spell them out, usually as explicit nulls. The cleanest fix is to give those three trailing parameters a null default. They already sit at the end of the list, so C# allows it without reordering anything. Existing calls that pass all twelve arguments keep compiling and behave the same.

I prefer this to adding a second, shorter constructor overload, which would duplicate the assignment body. Before relying on null, I should check how the fields are used later. Anything that invokes add, remove or question needs a null check, and I'll need to confirm those checks exist wherever these callbacks are called. A test should build a QuantityData without the three arguments and confirm the fields are null and that selection still works without them.